Three names in the Wi-Fi sharing code say the wrong thing. The screen kind that shows a joinable QR code is called "Kept", which reads like "saved password" and clashes with the saved-network store passed into the decision. The value for "this PC is on a Wi-Fi network right now" is called "Current", which is vague. The Location settings constant is called a "name" but holds a settings page address. I want these to read as what they mean, with the self-test updated to match. Nothing a user sees should change: the same networks should produce the same codes, notes and messages.

Today `WifiRules.Decide` returns a screen whose `Kind` is `WifiScreenKind.Kept` whenever it can build a `WIFI:` payload. That covers a saved WPA network, an open network, a network typed while Location is off, a network just saved, and a typed network seen while the PC is on a cable. The self-test passes a local called `Kept` as the saved-networks argument and then checks for `WifiScreenKind.Kept` on the result. That puts the same word in two roles in the same test. What these screens share is that they show a code, not that the password came from the store. The open-network case, whose payload is `WIFI:T:nopass;S:Airport;;`, has no kept password at all.

The same problem shows up twice more. In `WifiRules`, the check that decides whether the current-network path applies tests `now.Ask == WifiAsk.Current`. It also demotes `typedFirst` when the typed SSID matches the one in use. "Current" doesn't say whether the PC is connected or merely was asked about; "Connected" does, and the `offWifi` case ("isn't on a Wi-Fi network") makes clear that being connected is the real condition. `WifiRules.LocationSettingsName` holds `ms-settings:privacy-location`, which is a page to open, not a display name. That matters because the hint strings nearby do contain human-readable names like "Settings → Privacy → Location". So I'll call it `LocationPage`.

I'm doing plain renames rather than changing the model. I considered splitting the code screen into per-source kinds, saved versus typed versus open. But the screen already carries `Typed`, `Note` and `AskLocation` for those distinctions, and the tests lean on them. One kind meaning "a code is shown" plus those flags is the right shape; only the label was off. I'm also keeping `NeedPassword`, `Company` and `Unknown` as they are, since they already say what the screen is.

The renames must be complete, or the build breaks, which is the easy part. The risky part would be a place that matches on the enum by its underlying number or by its string name, for example in logging or a persisted setting. The self-test's `$"Home: {onKept}"` messages print the record, so their text changes, but nothing asserts on them. Any UI code that switches on the screen kind to pick a layout, or that opens the Location page, still needs a look so it follows the new names. In `WifiRules` both comparisons against `WifiAsk.Current` become `WifiAsk.Connected`, and the `Failed` path is untouched.

The local variables in the test, such as `onKept`, can keep their names. They describe the input (the network was kept), which is still accurate, and the expectation now reads as "kept network produces a code screen". That reading is clearer than before.

The self-test should pin that behaviour is identical. Every former `Kept` expectation becomes `Code`, with the same `Ssid`, `Payload`, `Typed`, `AskLocation` and `Note` checks. Those checks include the WPA payload with `P:secret`, the `P:welcome!` payload for the just-saved guest network, the Location note, and the "isn't on Wi-Fi" note on the cable case. The "just saved, the network this PC is on" case is worth keeping specifically: it exercises the `Connected` comparison that turns `typedFirst` off and so expects `Typed: false`. The location-text test then asserts `LocationPage` equals `ms-settings:privacy-location`.